Exporting materials to CSV fails when any row has no tracking list set: building the tracking header throws, and so does writing that row's tracking cells. Rows with no tracking should export normally, with empty tracking cells in the columns the other rows define, so that mixed data still produces a complete CSV.

Today ToTrack flattens every row's Tracks through SelectMany and takes the distinct values in first-seen order. If a row's Tracks is null, SelectMany throws when it reaches that row. ToCSV then hands sing.Tracks straight to CSVTools.AppendTracking, and a null there probably fails as well. A row built without tracking, which is legitimate input, therefore breaks the whole export. I could make Tracks non-null at construction, but this file only consumes the rows and I can't be sure every producer goes through one constructor. So I'll treat null as empty at both places it's read: Enumerable.Empty in the header projection, and an empty list for the per-row call.

The result must line up. A null-track row adds nothing to the header and, with an empty list, presumably gets blank cells under each tracking column, so column counts match other rows. That depends on how AppendTracking handles names missing from the list, which still needs a look. A test should export a mix of rows with null Tracks and rows with values, then check there is no exception, the header lists only the real tracking names, and every row has the same column count.